Two scanning problems need fixing. When a scanner is detected but cannot be opened, pressing Scan should give the same "no scanner" message as when no scanner exists, rather than going on. Pressing Escape mid-scan should not hand the window back before the scanner has actually stopped.

Today scanButton_Click only checks whether _twain is null. A TWAIN session whose source was found but failed to open (CurrentSource is null) slips past that check and carries on into scanning. I'll widen the guard so a null CurrentSource gets the same Msg_DIInstalled message and early return. A test can close the current source, click Scan, expect that message, and expect the window to still work.

SetESCAbort currently sets _stopScan and calls AbortScanJob right away. That hands the window back while the scanner is probably still transferring or shutting down. I'll keep _stopScan and set nScanJobsNumLeft to 0, so no further pass or job starts. The SourceDisabled handler then ends the job and re-enables the UI once the source has stopped. I still need to check that this handler really does that cleanup on an aborted job. The test should assert that the window does not work right after Escape and comes back after pumping.